The engine starts the local database, asset manager, input, audio, the render system and userspace, but it has no cloud connection. Sign-in, contacts, records and sessions therefore cannot work. The engine needs to bring up its cloud interface during initialization, after input and audio. It then needs to keep that interface updated on every engine update, so those features become available.

Today the initialization method runs in a fixed order. It starts the phases up to input, then collects audio start tasks through the partial StartAudio hook and awaits them with Task.WhenAll. After that it sets the "Render System" phase and builds RenderSystem. Once IsInitialized is true, the per-frame update calls UpdateAudio before RunWorldUpdates. The cloud needs the LocalDB to read or create the installation UID, and it probably wants input and audio settled first, so it belongs between audio and the render system.

I follow the audio pattern. I declare partial StartCloud(options, tasks) and UpdateCloud hooks, await the collected cloud tasks before SetPhase("Render System"), and call UpdateCloud next to UpdateAudio inside the IsInitialized guard. The cloud's own partial file sets its phase, reads the config, creates the interface and does a null-safe Cloud?.Update(). I also update the method's summary to list the cloud in the order. A test should pin down three things: the cloud finishes before RenderSystem exists, no cloud update runs before initialization, and a missing config file falls back to the defaults.